Registering a new updater server through the servers component looks successful: it returns the object and raises no error. But nothing is written to the database, so the server cannot be read back, listed or found by IP afterwards. Saving a server should actually store it and send the usual change notification. Neither the servers component nor the connection-attributes component has automated tests yet, which is how this went unnoticed. Both need tests covering reading, creating, updating and deleting, including the rejection cases, against the same test database the other component tests use.

The servers component's `Insert` takes the assembly lock, enlists the context in the transaction and then runs a try block. Failures there are turned into a `PsigException` built from `ConstantesServidoresActualizadores`. The method returns `pObjeto`, but the object is never attached to `mContexto.ServidoresActualizadores`, so there is nothing for the context to save. The transaction is also never committed. A caller gets an object that looks saved while the table is unchanged, and any id it reads from that object is probably meaningless.

The fix stays inside that method and follows the usual pattern. I add the entity to `mContexto.ServidoresActualizadores` right after `UseTransaction`, so whatever is saved inside the try block includes it. After the try/catch I call `transaction.Commit()`, so the commit only happens when saving did not throw. I considered asking callers to persist the object themselves and dropped it, because the other operations on these components are self-contained, and the tests open a fresh component for every step.

The tests are the larger part of the work. They go next to the existing ones and derive from `BaseDeDatos`, so they share the `ConnectionString`, the `Notificacion` recorder, `Escalar` and `Ejecutar`.

For the connection attributes I want two tests. The first checks the seeded catalogue. `AtributosConexionGetAllNombre` contains "Database". A lookup by "PASSWORD" finds the attribute that is flagged `Encriptado`, and reading it back by id gives the name "password", so the name lookup probably ignores case. `AtributoConexionExiste` is true for that id and false for 999. `AtributosConexionGetAll` comes back in id order. The second test does an insert, then an update that renames the attribute to "host" and turns encryption on. I confirm the change with a raw SQL query and check that an Update notification for "AtributosConexion" was recorded. Then I link the attribute to company 1 in `EmpresaAtributosConexion` and confirm that deleting it throws a `PsigException` with code 313. After removing that link, the delete succeeds and the row is gone.

For servers, the test inserts "10.0.0.1" with the machine name "srv uno" and expects an Insert notification. It then reads the server back by id, by IP, and by the combined "10.0.0.1 - srvuno" form; that last lookup apparently matches the machine name with its space removed. `ServidoresGetAll` should return a single row. These read-backs are what fail if `Insert` does not persist.

The server update case is more delicate. The first update to "10.0.0.2" succeeds. A second update built the same way, to "10.0.0.3", should produce one validation whose text is `GetDescripcion(9)`. The table should still hold IP 10.0.0.2 with `VersionFila` 1. I believe the reason is that the new object carries the default row version, which no longer matches after the first update bumped it, so this is probably the concurrency check. The test should pin down both the message and the fact that nothing changed. I need to clear `vValidaciones` before the delete, because that list is shared across the steps. Finally, deleting the server leaves the table empty.